When several coins are placed in the same frame, they all get the same result: either every one turns to gold or none do. Each coin should be rolled independently, so that gold coins show up at the intended rate.

Right now the coin initialisation builds a new System.Random twice. One is used for the Fisher-Yates shuffle of the seedIsIncidence table over MAX_PERCENT slots, and the other for the draw with Next(MAX_PERCENT). A parameterless System.Random is seeded from the clock. Coins created in the same frame therefore probably get identical seeds, identical shuffles and identical draws, so they move as a block. Other controllers (chest, item object, instant item) build their generators the same way and are getting the same fix.

I'll keep one static System.Random on the class and point both local variables at it. That changes as little as possible. Seeding each instance by hand, for example from the instance ID or a counter, is possible, but it adds bookkeeping for no gain. System.Random is not thread-safe, but Unity calls these callbacks on the main thread, so that should be fine. A test should place many coins in one frame and check that they do not all share one outcome.